The API controllers disagree on how they name response statuses. This illustration controller still uses Success, DatabaseError, LostSession, Fail and FailUpload. Other controllers use SUCCESS, ERROR_NO_DATA, ACCESS_DENIED and other spellings for the same outcomes. The shared status enum is being reduced to one agreed set of members. Once that happens, this controller no longer matches it, and clients cannot rely on one status meaning the same thing on every endpoint.

This controller should report the same statuses, for the same situations, as the other controllers.

The controller has three actions: a list fetch, a create and an update. Each action checks the token and then wraps the result through ResponseCreator. A successful list returns Success with the serialized JSON. A null list returns DatabaseError through CreateResponseData with no data argument. A create returns Success with the new entity ID as a string. An update returns Success with no data. A failed or missing session falls through to LostSession. A failed create lands in a catch that returns Fail, and a failed update lands in a catch that returns FailUpload.

The shared StaticEnum.ResponseStatus is moving to one vocabulary: Ok, NoData, TokenValid, ErrorCreate, ErrorUpdate and SystemError. The other controllers are being moved to the same names. The old member names probably disappear from the enum, so this file would stop compiling as well as being inconsistent. I map each status by meaning rather than keeping the old ones as aliases. Aliases would leave two names for one status and would leave the mismatch between controllers in place. The mapping is Success to Ok, LostSession to TokenValid, Fail to ErrorCreate and FailUpload to ErrorUpdate.

The null-list case takes some judgement. The old status DatabaseError does not match what the branch actually detects, which is that nothing came back. The other list endpoints answer that case with NoData and an explicit null payload, so I use the same here. I also pass null explicitly instead of relying on the one-argument form, so this call has the same shape as the other controllers. I still need to check that CreateResponseData accepts a null data value. The comment above that return still mentions a database error. I leave its wording alone for now, although it no longer matches the status. I keep the session fallback at every place it occurs, including the inner one in the create action for a wrong key. I reuse the agreed TokenValid member there, even though its name is unclear for an expired session. The catch blocks keep catching everything and only change which status they report.

Anything that reads these status values still needs a look, for example client code or constants that compare against the old names. A test should call each action and check each path's status. A good token with data should give Ok with the JSON or the ID. A null list should give NoData with a null payload. A missing header and a wrong key should both give TokenValid. An exception during create should give ErrorCreate, and an exception during update should give ErrorUpdate.